When Fi_23_00 reverses a title so it can be entered again, it cannot handle a title that already has settlements. A partly settled title, such as CLIENTE BETA's 5101 with 100,00 of its 300,00 settled, is not found among titles without settlements. It should be reversed whole, settlements first, and then re-entered like an unsettled one.

When a title number is typed and parses as a long, the filter method returns " AND t.titulo = " + numero. When the title comes from Fi_23_00 (estorno_pela_tela == 1), the screen searches in the mode for titles without settlements, so a title with settlements never comes up. The fix is to reverse its settlements at that point, when estorno_pela_tela == 1 and the screen is not in settlement mode (!baixas). I can reuse the screen's own flow instead of writing new SQL: switch with MudaModo(true), run btn_pesquisar_Click, tick ck_selecionar and fire ck_selecionar_Click, call Estornar, then MudaModo(false). The search then runs as usual and finds the title.

Edge cases: a title with no settlements should pass through with nothing reversed. A settlement on a closed cash day probably cannot be reversed, which needs a look. The test becomes a theory over 5103 and 5101. It asserts situacao false and baixas 0 on the record, no live corrente rows for the posting, and the new title entered.